There is no regression coverage showing that a write made against stale durable evidence is refused and leaves the stored profile unchanged. This applies to a profile 8 save and to a migration of a registered profile 7. Separately, a successful profile 7 load reports an "available" status rather than the ordinary loaded status. Callers then have to special-case profile 7. Both loads should report success the same way, and stale writes should be pinned by a test.

Today, when ReadProfile7ApplicationEvidenceAsync gets a successful result from InspectRegisteredProfile7MigrationAsync, it marks the evidence RestorationProfileStatus.Usable. LoadProfile7Async then maps that to LoadStatus.Available. Anything that treats a profile 7 load like other loads has to know about this extra success value. I plan to name the evidence state "loaded" and return LoadStatus.Loaded, so a successful profile 7 load reads like any other. The rest of the status switch in LoadProfile7Async, such as Missing, stays as it is. Other callers that match on Usable or on LoadStatus.Available probably need a look, since they would stop matching.

The test covers both write paths. For profile 8, I save a profile, compute the hash of a copy at revision 1, and call SaveProfile8Async with a renamed revision 3 against that stale hash. The outcome must not be Committed, and a fresh store must still load the name "Drums". For profile 7, I create a document through a store with profile 7 application enabled. Then I request LoadRegisteredProfile8ForMigrationAsync with an all-zero expected hash, which must come back Conflicted. Finally, a fresh store must still load the profile 7 document with status Loaded. That last check is what ties the test to the status rename.